Driver deployment on controller creation has no test coverage. When a virtual controller is created, the driver store should be brought up to date with the build. If the store is missing packages, they should be deployed. Once the store is current, a second create should install nothing. If a deploy still leaves a required package missing, for example the XUSB companion, creation must refuse with an error rather than carry on against a broken store. I want a test that pins all three behaviours down.

The fake deploy machine models the driver store as a dictionary of stamps per INF. Its DeployAll records "deploy" in Done and fills Store with the build stamp for every entry in DriverBuilder.PackageInfs. Because the fake always succeeds, no existing test can reach the path where a deploy returns but the store is still incomplete. The create-time check, EnsureForCreate, is probably meant to verify the store again afterwards and throw in that case. I can't test that without a way to make the deploy come up short.

So I'm adding a public bool DeployLosesCompanion to the fake. When it is set, DeployAll removes "hidmaestro_xusb.inf" from Store after populating it. That mimics a real deploy that quietly fails to stage the companion package. I prefer one narrow switch to a general "missing packages" set, since this is the one failure that matters. The default stays false, so existing tests are unaffected.

The test saves DriverDeploy.Machine and puts it back in a finally block, because the field is static and would otherwise leak into other tests. Against an empty store built with Machine(build), EnsureForCreate("token") should return true and Done should contain "deploy". A second call on the same machine should return false, because the store is now current. A fresh machine with the flag set should make EnsureForCreate throw InvalidOperationException. If the current code doesn't re-check the store after deploying and throw that exception type, EnsureForCreate still needs a look.